After a batch check over several selected insurers, ticking チェック完了 on the finish screen should mark the check done for every insurer picked for that batch (保険者マスタ.SEL = 1). Today the finish screen always marks only the single session insurer. A separate end screen for the multi-insurer batch is needed; it should behave like JSCK1 otherwise.

When チェック完了 is checked, JSCK1 calls JSCKUPDATE1 with gﾈﾝﾄﾞ, gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ, gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ, a hard-coded SEL of 0, and the range 1 to 887. Per the comment, SEL 0 restricts the update to the session insurer. The multi-insurer batch needs SEL 1, so that the update covers every insurer selected in 保険者マスタ. Everything else on the page stays the same: Page_Load, the Param copying, and the step that runs after the update whether or not the box is ticked.

Copying the page to a second one would duplicate all of that logic. A query-string flag would let the caller alter the scope. I prefer an overridable read-only gSEL that returns 0 in JSCK1 and is passed in place of the literal. A subclass JSCK2 then overrides it to return 1, and JCHECK's multi-insurer result probably needs to route there. Tests should show that JSCK1 still sets 状況F only for the session insurer, and that JSCK2 sets it for every SEL = 1 insurer.